When cloud save data is loaded, the code that restores stars walks through the byte buffer using a running position variable called `cur`. The name says little about what the value holds, which makes the parsing loops harder to follow and to check against the write order. Rename it so it clearly reads as the byte offset into the loaded data. Loading behaviour must not change, because any change would put stars on the wrong levels.

In the cloud load path, the snapshot is deserialized into a CloudInfo and its LoadBytes are copied into an array. A position variable starts at 12 and is passed through four loops of four iterations each, one loop per difficulty: Easy, Medium, Hard and NightMare. Each call to GameCenterHelper.SaveNextStarsFromBytes reads one pack's star bytes for one mode and returns where the next block starts. The variable is called `cur`. That is vague, and the existing comments already describe the returned value as an "offset", so I am renaming it to `offset` to match them.

This is a rename only. The starting value stays at 12, the loop order and bounds stay the same, and every call still passes the same arguments in the same positions. Because the order must mirror GetSavedData, I am not reordering anything or pulling the loops into a helper here, since doing so would risk a subtle misalignment. I have to update the declaration and all eight places it is used, four as the argument and four as the assignment target, so that no stale name is left. Nearby code gets similar readability fixes, such as a vague loop variable in the ball enumeration and the hardcoded "/192" labels that should use LevelSelectorManager.LevelCount. A round-trip test that saves stars per pack and mode, then restores them and compares, would confirm that behaviour has not changed.